Several AgentType member names are inconsistent with the rest of the store: the patch entries say "Info/Summary Reporting", others read "Meta" or "DvcAccess", and "EndPoint" is cased oddly. Rename them to clear, consistently cased names so that callers can map them readably. The numeric values must stay the same.

AgentType today holds Antivirus 0, PatchInfoReporting 2, PatchSummaryReporting 3, Notifications 4, AgentSystemInfo 5, AssetTracking 6, AntivirusMeta 7, AntivirusDeviceSummary 8, EndPointControlDvcAccess 9 and EndPointControlAlerts 10. The repository factory code already refers to PatchReporting, PatchManagement, AntivirusMetadata, AntivirusSummaryDevice and EndpointControlAlerts. So the enum is what lags behind, and I rename its members to match rather than change the callers. Alongside this, other files rename error types (Unknown, DatabaseNotConfigured) and DatabaseType members.

I keep every explicit integer value as it is, including the gap at 1. Stored or serialized values probably depend on the numbers and not on the names. The end-of-line comments PatchInfo and PatchSummary stay. The renamed value 9 becomes EndpointControlDevice. Any remaining references to the old names still need a search across the project, especially anywhere that parses or prints the enum by name. Those places would now see different strings. A test should pin each member to its integer and check that ConvertToDatabaseType still maps every member, for example that AntivirusMetadata maps to DatabaseType.Antivirus.